Invoking the scan-list refresh method (method_refresh_scan_list) on the device driver fails today because nothing handles it. Users need it to re-read the instrument entries from the device without the initial Command 0 pass. That way the instrument item list picks up every sub-device, such as MOD-4, without a full upload.

The driver's method registration maps each method attribute to a method class through AddMethod. Several attributes already share a class. Both method_read_instrument_list and method_read_instrument_list_upload create their own CmethodReadInstrumentList instance. method_refresh_scan_list has no entry, so invoking it finds no handler. Rather than write a new class, I want to register this attribute against CmethodReadInstrumentList as well. It gets its own instance, the way the existing comment describes. That class probably already decides from its attribute whether to run the Command 0 pass first. I still need to check that it treats the refresh attribute as "entries only" and not as a full read, and adjust it if it doesn't.

A test should start the driver and run method_refresh_scan_list, expecting "method method_refresh_scan_list: OK". Reading var_instrument_item_list should then contain LongTag="MOD-4". After the first three startup commands, the device should see only command 145, four times, with no Command 0. Separately, the address-download buttons get the label "Update Changed Tags". Localized-value attributes are mapped to the label text, so those captions appear.